Inside the Common.LoginBonusWin namespace, the reward window's serialized fields name their types with a relative `UI.` prefix. With the UI.NumericText components now in place, that prefix is probably no longer safe to rely on. These fields should always bind to the top-level UI types, so the window keeps compiling and its Inspector wiring stays intact.

RewardWin declares its serialized fields with relative names: pointerInsideChecker_, name_, amount_, closeBtn_ and iconBtn_, using types such as UI.UITextEx, UI.UIButtonEx and UI.NumericText.CountUpFx. C# resolves a leading `UI` by searching outward from Common.LoginBonusWin, so any nearer namespace or type called UI wins over the global one. The class already derives from something under Sub.UI, which suggests other UI-named scopes exist; I still need to check which one shadows here. It becomes a real problem now that CountUpFx and Root live in the top-level UI.NumericText. I prefix each field type with global::. That is local and explicit, and it avoids a file-wide using alias, which could collide with other names.

Field names and the [SerializeField] attributes stay the same, so the Inspector assignments should keep their bindings. The sibling LoginBonusWin, CountDown and MultiOverlay files need the same treatment, including the public Btn property. The NumericTextTests already cover counting behaviour. Beyond that, the main check is that everything compiles and amount_ is still of type CountUpFx.